The settings test in this class is called a registry round trip, but it does two jobs at once. It checks that ComConfigRs and AutoTestParam fall back to their defaults when the MotorTest key is absent. It then saves and reads back ComConfigMt, ComConfigRs, AutoTestParam and ZeroPoint. The name and the assertions no longer describe one behaviour, and a failure does not show which half broke. The test should pin down only the defaults that come back once the registry key is gone, and its name should say so.

Today the test first deletes Software\MotorTest under the current user and reads fresh ComConfigRs and AutoTestParam objects. It asserts an empty port name, 38400 baud, StopBits.Two, a false TestType, a zero tolerance and a zero count. It then saves fully populated instances of all four settings classes and reads them back into new or existing objects. It compares every field and also toggles ZeroPoint.ShowRawLocation to check how MtLocationValue and RsLocationValue react. That is one defaults check plus a long round trip with its own raw-versus-adjusted logic, all under the round-trip name.

I want this test to cover just the first concern, so I rename it SettingsDefaultWithoutTheRegistryKey. I keep the key deletion, the two ReadConfig calls and the two default assertions exactly as they are. Everything from the first SaveConfig onward goes, including the ZeroPoint assertions. Another option is to keep both halves and only fix the name. But then a regression in any setter or in the ZeroPoint value mapping would report as a broken default, which is the confusion I am trying to remove.

A side effect matters here. The old test ended by writing values such as "/tmp/m" and 9600 into the current user's registry and left them there. A test that reads settings afterwards would probably see them instead of defaults, so the result could depend on test order. With only the deletion and reads left, this test no longer leaves saved settings behind.

The round-trip coverage for SaveConfig and the ZeroPoint ShowRawLocation behaviour still needs a look. I should check whether another test in the project exercises it. If none does, it belongs in its own test that cleans up the key afterwards. The remaining test should keep pinning the defaults with the key absent: the RS port name, baud rate and stop bits, and the auto-test type, tolerance and count.